The first time the level menu opens, locked level buttons can be tapped, and tapping one loads its scene. The menu only behaves once it has been left and entered again. Radio-style screens have the same kind of stale state. Their action button starts out clickable before anything is chosen, and checkmarks can survive a hide and show. Unlocking an area also resets levels the player has already progressed in back to plain "unlocked". Locked buttons should stay untappable from the first showing, radio screens should show a correct state whenever they appear, and unlocking must not erase progress.

When a widget collection becomes visible it renders all of its children, and that turns their colliders back on. A ButtonAction that the level menu has just marked unclickable because its level is locked comes back clickable. The menu tests hide this. BuildMenu enters the state, goes home, and enters it again, with a comment saying the grid's first Start shows all its buttons. The tests also call SendMessage("OnClick") directly, which skips the collider entirely. So a locked button that can be hit goes unnoticed. UIRadioAction never refreshes in Start, so its collider stays enabled until the first click. Separately, Unlock in MenuStateLevel sets every level in the area to Unlocked, which throws away real progress.

I would rather not patch each menu. The collection itself should settle its children after showing them: when it becomes visible it calls Refresh. ButtonAction remembers the last value passed to SetClickable and reapplies it when shown, so a locked button stays locked. The radio button gets a RefreshUI that shows its checkmark only if it is the last selected one. The radio action refreshes in Start. Unlock only touches levels that are still Locked.

In the tests, BuildMenu drops the double entry. A Tap helper raycasts at the button and sends OnClick to whatever collider it hits, which is how NGUI delivers a tap. Setting m_ButtonWidthScale to 1 probably keeps the colliders from overlapping so each ray hits the intended button. The level test should show that tapping a locked button leaves the loaded level empty, and that the marker on the third button survives the unlock. The UI test should show the action is disabled at start, and that after hide and show no checkmark remains and the action is off until a choice is clicked.